In the example's console harness, the `gui` command lists IMGUI controls. Some of the plug-in's controls draw no IMGUI text because a native overlay paints their label as a screen-space UI element on top of them. Those controls show up in `gui` with empty text, and `click` cannot find them by the label a person actually sees. Scripted runs cannot drive them. `gui` should show the visible overlay label for such controls, and `click "<label>"` should find and press them the same way it does for ordinary labelled controls.

Right now `gui` prints each `GUIControlRecord` through its own `ToString()`. `Click` walks `GUIUtility.LastControls` and compares `control.Text` with the requested text. It queues a click at the rect centre on a match and otherwise prints `no control "..."`. A control whose label comes from the native overlay has an empty `Text`, so neither command can name it. The fix is to recover that label by looking at the UI layer instead of the IMGUI record.

I plan a helper, `OverlayLabel`, that returns null as soon as the control has text, so ordinary controls stay as they are. For textless ones it searches every active `UnityEngine.UI.Text` with non-empty content. It climbs from each one to the ancestor that sits directly under a `Canvas`, since that is how the overlay places its elements. It takes that element's `RectTransform` only if it is anchored top-left (`anchorMin` of (0,1)). It then rebuilds a screen rect from `anchoredPosition`, with y negated because the anchor is at the top, and `sizeDelta` scaled by `localScale`. The label counts as a match when x, y, width and height are each within 0.5 of the control's `ScreenRect`. A looser rule, such as containment or nearest text, would pick up unrelated labels that sit near a control.

Click then accepts either the IMGUI text or the overlay label. `gui` goes through a `Shown` formatter that prints kind, label and rect with the invariant culture. That formatter is my own approximation of the record's format, so I should check it matches `ToString()` closely enough for anything that parses the output. The search is a full scene scan per control. That is fine for a debugging command, but it is not cheap.

Several edge cases need care. Text under a canvas that is a direct child behaves correctly. An element with no `Canvas` ancestor is skipped, because its climb ends at a null parent. The check assumes the canvas uses screen pixels with no scaler, so I should confirm how the plug-in sets it up. Tests should pin down three things: a labelled control stays unchanged, an overlaid textless control lists and clicks by its overlay label, and an inactive or misaligned text is ignored. The new Primary/Secondary Color switch is the obvious case to try if it is drawn through the overlay.